The level-job tests check burger spawning and tapping but never what happens once every tile slot is occupied. A full board should quietly stop dropping burgers, without errors, and a test should guard against that spawner logic regressing.

The existing test runs a level, taps a burger and checks that `GM._TotalBurgers` and the "BurgerCount" text both read 11. It never covers the case where every slot in `tiles.Tiles` is already tagged "slot_occupied". In that state the spawner has nowhere to put a burger. It probably picks a free slot from a filtered list, so an empty list could throw or place a burger anyway. I want the test to show that this degenerate case is handled.

I'll extend the same scenario instead of writing a new level setup, because the board is already populated at that point. I tag every slot occupied, count the objects tagged "Burger", then wait long enough for several spawn cycles. I capture the log with `ExtraJobsTests.Output` and assert that it contains no "Exception". I also assert that the burger count has not grown. I use "<=" rather than equality because existing burgers may leave the board by themselves during the wait. The spawner code itself still needs a look in case it fails.